When the rock-fall effect's auto-start time is negative (auto-start turned off) but a loss time is set, the effect's timer never advances. The timed behaviour never runs, so the effect probably never finishes or cleans itself up. Timing should still run whenever a loss time is set.

Right now Update advances m_AS_Time only when m_EffAutoStartTime is at least 0. A negative auto-start value therefore freezes the whole clock. That includes the later check that switches from the start particles to the end particles, and probably whatever m_lossTime drives. I want the clock to also tick whenever m_lossTime is non-zero. I am widening that guard rather than changing the sign convention of m_EffAutoStartTime, because the existing start check that compares m_EffAutoStartTime with m_AS_Time should stay as it is.

Once the clock can run with a negative start time, the play-time check that subtracts m_EffAutoStartTime would overstate the elapsed time. With a start of -1, for example, the end particles would switch a second early. So I clamp the start to at least 0 there. This keeps non-negative start times behaving exactly as they do now. The IceFall boss effect uses the same pattern and needs the same two edits. A test should cover two cases. With a negative start and a non-zero loss time, m_AS_Time should advance and the end switch should wait the full clamped m_playSpeed. With a non-negative start, the timing should be unchanged.